The separation check loses track of its normal horizontal radius. When one pair of planes gets a narrowed radius, such as close parallels or planes near the airport, that smaller value carries over to every later pair the same plane checks. A real head-on conflict can then go unflagged. The narrowing should apply to that one pair only.

In the separation loop inside Airplane, hori1 is the horizontal limit. When allow_close_pararell is on and the headings differ by less than 95 degrees, the code overwrites hori1 with 200 feet in pixels. Otherwise, when distfromc is under five miles, it overwrites hori1 with 0.9 miles. The existing comment already says hori1 is reassigned inside the loop and not restored between planes. So after one qualifying pair, every later pair in the same pass is judged against the narrowed radius. That hides losses the normal radius would catch. The fix is to copy hori1 into a per-pair local, hori2, just before the narrowing checks in each iteration. The narrowing goes into hori2, and the dxy comparison and its comment use hori2. I prefer a per-pair local over restoring hori1 at the end of the iteration, because the loop has early exits where a restore could be skipped. The vertical check and the under-100 check stay as they are.

The test sets up three active airplanes in a known order: SBS4103, then DAL2171, then JBU1000. It puts SBS4103 six miles abeam of DAL2171 at the same altitude, on a heading about 90 degrees off theirs. That is probably enough to trigger one of the narrowing branches for that pair. It then puts JBU1000 head-on one mile from DAL2171. After a short run, history must contain an "Air Collision Alert! ( … ) -500 pts" line.